The spectrum job tests cover the monitor spectrum, but nothing checks two other measurements a user can configure: the waveform (signal versus time) and the complex spectrum. Their fetched results should follow the simulated carrier. The waveform's mean power should track the carrier when the carrier is inside the information bandwidth, and fall to the noise level when the centre is tuned away. The complex spectrum should report the carrier's peak power at the carrier's frequency. Without tests, regressions in either go unnoticed.

The existing SpectrumJobTests drive a Host.Session through SCPI commands and parse the fetched values with the Values helper. I want two more facts in that style. For the waveform, I configure :CONF:WAV and tune the centre to 1.00002 GHz, which puts the carrier within the 100 kHz information bandwidth. After :INIT and a "1" from *OPC?, the second value of :FETC:WAV? should sit between -10.5 and -9.5 dBm. The first value should be the 8e-6 sample interval, compared to 9 decimal places. I then retune to 1.1 GHz and run :INIT again. The mean power should then be bandwidth noise, between -112 and -105. Ranges are better than exact values because noise is involved.

For the complex spectrum, the FFT peak power in values[0] should fall between -11.5 and -9.5. The peak frequency in values[1] should land within roughly a bin of the 1 GHz carrier, since there are only 8 bins across the span. After tuning the centre 2 MHz up, values[3], which is probably the span start, should rise by exactly 2e6. The peak should stay at the carrier, which I check with a slightly asymmetric window of 0.999e9 to 1.0015e9 to allow for the coarser bin alignment after the shift. The complex spectrum test depends on its factory default centre, and the host session tests pin down only the monitor spectrum's 1 GHz default.